The shared control library in the ZenroLor namespace now names its controls with a Brironex prefix. Its group box, label, text box, date-time picker, button, combo box and similar controls are no longer published under the old Swil names. The challan-to-invoice conversion form in Dravevo.Sale still declares and constructs the old types, so it will not compile against the current library. That blocks the sale module and the whole build. The form should use the renamed controls, with the same layout, behaviour and field names as before, so it builds and runs unchanged.

Today the designer half of frmConvertChallanToInvoice builds every library control from the ZenroLor Swil family. The gbDateRange group box and the lblToDate, lblFromDate, swilLabel1, swilLabel2 and lblInvNo labels come from it. So do three date pickers: dtpToDate, dtpFromDate, and dtpDate, which uses the positional constructor with 114, 51, 90, 20, "dtpDate", 2, false. The txtNetAmt text box and four buttons, btnCustomerFilter, btnChallanList, btnConvert and btnExit, complete the set. The private field declarations at the bottom of the class use the same Swil types. The one control outside that library is cboInvNo, a Dravevo.Custom_Controls.cboSeries, and it needs no change.

The need is a library-wide rename. The same Swil-to-Brironex swap appears in other forms that change alongside this one. Those include a document export/import utility form, a query editor that uses the multi-argument constructors, and a user-defined report parameter form. So the controls themselves are not being redesigned; only their type names move. This form has to follow, or its references will not resolve.

I am going to do a one-for-one type substitution in both places where the types appear: the instantiations in InitializeComponent and the field declarations. SwilGroupBox becomes BrironexGroupBox, and likewise for Label, DateTimePicker, TextBox and Button. Each constructor keeps exactly the arguments it has now. That means this.components for the group box, labels and buttons, no arguments for two of the date pickers and the text box, and the positional arguments for dtpDate. The other forms show the renamed types accepting the same overload shapes, including the components-plus-geometry ones, so I expect these to match. I still want to confirm that BrironexDateTimePicker exposes the seven-argument overload used here. I could add a namespace alias or a using directive to shorten things, but designer files are regenerated by the designer. Fully qualified names are what the designer writes, and they keep this edit consistent with the other forms.

I am deliberately not renaming the fields swilLabel1 and swilLabel2. Their names are referenced elsewhere in the form, probably in the designer body and possibly in the code-behind and the resource file. Renaming them would widen the change for no functional gain. The SuspendLayout call on gbDateRange and the ISupportInitialize BeginInit calls on dtpToDate and dtpFromDate stay as they are. They assume the new picker still implements ISupportInitialize, and the other forms' use of the same pattern suggests it does, but I will verify when compiling.

Beyond this file, every other form and code-behind that references Swil types needs the same treatment. Any casts or "is" checks on these types in the form's code-behind still need a look. So do .resx entries that might store type names and any helper that walks controls by type name, since a string-based type check would not be caught by the compiler.

For testing, the main assertion is that the project builds with no remaining references to the Swil types. At runtime, the form should open with the same controls at the same positions. The date range group should still show from and to dates, dtpDate should keep its tab index and enabled state, and the challan list, customer filter, convert and exit buttons should still raise their existing handlers. A smoke test that opens the form and converts a challan to an invoice would pin down that behaviour is unchanged.